The data-access code for the error log table is declared as a partial module, while sibling pieces such as the inventory item tracking and company type helpers are moving to class form, and the iTask helper already has it. The nested row and table types are reached through the same name, so the mixed declaration style is probably inconsistent at best and a build conflict at worst. I want the logging-error lookups to follow the same class-with-shared-members shape as their siblings. Their SQL, return values and connection handling must stay exactly as they are.

Today clsDbxLoggingError is declared as a Partial Friend Module. It holds a set of read-only lookups. GetRecordLike opens its own connection from the global connection string. The GetDataRow and GetDataRowLike overloads return the first matching row or Nothing. The GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort overloads return a new typed table, and some of them take an ORDER BY string that is appended verbatim. Being module members, they are implicitly shared and callable without any qualifier.

These functions return clsDbxLoggingError.clsDrxLoggingError and clsDbxLoggingError.clsDtxLoggingError, so the same name also carries nested row and table types. Those types are probably declared in another partial part of clsDbxLoggingError that is a class. Every partial part of a type has to agree on what kind of type it is. A module part next to a class part either fails to compile or, at best, sits awkwardly against the rest of the data layer. The sibling helpers clsDbiInventoryItemTracking and clsDbxCompanyTypes are being converted the same way, and clsDbiTask is already a Partial Friend NotInheritable Class with Shared functions. So the aim is one consistent shape.

I am changing the declaration to Partial Friend NotInheritable Class and marking every function Friend Shared. NotInheritable keeps the module's "nothing derives from this" character. Shared keeps each function callable without an instance, which matches how the module members behaved. I am leaving out the Overloads keyword. All the overloads live in the same class, so the compiler does not need it, and clsDbiTask is dropping it too. Every body stays untouched: the SELECT lists, the WHERE building, the ORDER BY concatenation and the Try blocks are unchanged. I considered keeping the module and moving the nested types out instead. That would rename the row and table types that callers already use, so it is a larger and riskier change than changing the container.

The behavioural edge case sits at the call sites. Module members are promoted to the containing namespace, so some caller may invoke GetDataRow or GetDataTable with no prefix. Once these are shared class members, those calls need the clsDbxLoggingError. prefix. Some unqualified call might also resolve to a function of the same name in another module, such as a sibling helper. I still need to search the project for unqualified uses of these function names and fix them. Overload resolution among the three GetDataRow forms should be unaffected, because the parameter lists do not change: connection alone, connection plus a ParamArray of parameters, and connection plus a Guid.

A class, unlike a module, can be instantiated with New. Nothing in these members relies on instance state, so that does not change any result. Any other partial part of clsDbxLoggingError must not also declare itself a Module, and any members in those parts must be Shared if callers use them unqualified. That still needs a look.

A test should first pin down that the project builds with all partial parts agreeing. It should then confirm behaviour is unchanged. GetDataRow with an unknown Guid returns Nothing. GetDataTable with an unknown Guid returns an empty table rather than Nothing. GetDataRowLike treats string parameters as patterns, and GetDataRow treats wildcards in them literally. GetDataTableSort with "[LoggingErrorDate] DESC" orders rows. A caller-owned closed connection is still closed after a GetDataRow call, and an open one is left open.